The camera class has three faults. Pitching the camera can stretch or shrink the direction and up vectors when they are not at right angles, so the camera ends up skewed. SetCameraTargetDistance puts the camera at a point relative to the origin, not at the given distance back from the target. Screen picking runs the unprojection through the camera's World matrix, so pick rays come out in the wrong space whenever World is not the identity. The camera should aim at a target correctly and pick in world space.

In the pitch code, the rotation axis is built as Vector3.Cross(cameraUp, cameraDirection), and Matrix.CreateFromAxisAngle is called on it directly. CreateFromAxisAngle expects a unit axis. The cross product only has unit length when up and direction are unit vectors at right angles. If they are not, the rotation matrix also scales, and direction and up drift in length with every pitch. I will normalize the cross product and keep the same axis for both vectors, so the angle between them is still preserved. A zero cross product, with up parallel to direction, would turn into NaN after normalizing. The old code was already degenerate in that case, so I am leaving it alone here.

SetCameraTargetDistance calls SetCameraTarget and then sets cameraPosition to cameraDirection times distance. That places the camera at a point measured from the origin and ignores the target. The correct position is target minus direction times distance, which puts the camera behind the target and looking at it. This assumes SetCameraTarget has already set cameraDirection to the normalized aim and that the position stays independent of the old one. That is worth a look.

GetScreenRay unprojects the near and far points using Projection, View and World. Unproject with a non-identity world matrix returns coordinates in that object's local space, not in world space. A pick ray is compared against world geometry, so I will pass Matrix.Identity and leave World out of picking. The summary comment on Update should then say that it rebuilds the view, because picking no longer reads World.

A test should aim the camera at a target from a set distance, check that the position lies that far back along the direction, and check that a ray picked at the screen centre points along the camera direction in world coordinates.